The enum that picks between a bottom banner and an interstitial is declared inside the Dop_Baner script, and its banner value is misspelled "Baner". The ad type should be usable by other scripts without depending on this component's file, and the value should read "Banner" so the Inspector and calling code show a correctly spelled option.

Right now Dop_Baner declares TypeGoogleMobileAds at the top of its own file with the values Baner and Interstitial. The component branches on that field in its load code, in Show, in Hide and in OnDestroy, always comparing against TypeGoogleMobileAds.Baner to decide whether to work with bannerView. Keeping the enum here ties anything else that wants the ad type to this MonoBehaviour's file, and the "Baner" spelling leaks into every caller. I am moving the enum out of this file into its own place and renaming the member to Banner. Then I update each of the four comparisons here to TypeGoogleMobileAds.Banner. The branch logic and the BannerView setup, with SmartBanner at the bottom, stay the same.

Renaming a member is not free. Any other script that references TypeGoogleMobileAds.Baner has to be updated too, so I still need to search the project for that name. Unity also saves enum fields by their integer value, so if the new declaration keeps Banner first and Interstitial second, the values already set in scenes and prefabs still hold. Reordering the members would quietly switch those components to the other ad type. I am not renaming the component or key_baner, because other code and serialized data probably refer to them. To check the change, the project should compile with nothing left pointing at Baner, and an existing scene set to the banner type should still show a bottom banner.